The WaproMag plugin no longer matches the common plugin contract. The shared plugin state enum now has one set of values, Registered, Working and NotInitialized, for all plugins, but WaproMag still uses its own names. The product batch methods and the EAN lookup signature have also changed in the interface. Separately, GetDocuments for a warehouse is wrong: the warehouse id is treated as the mode and the warehouse is forced to "-1". It should list that warehouse's documents, filtered by DocumentsFilter, and reject a malformed id before querying.

Today the WaproMag constructor sets LOADED unless the state is already RUNNED, Initialize sets RUNNED, and Finalize sets SHUTDOWN. The Navireo and SubiektGT plugins each use their own, different names for the same three moments. The shared enum is being unified, so I map them the same way in every plugin. The constructor moves to Registered unless the state is already Working, so building a second instance does not knock a running plugin back. Initialize sets Working and Finalize sets NotInitialized. I keep the comment but reword it to the new names. The interface also changes in ways WaproMag has to follow. GetProductsByWarehouseByEan gains an optional isFromEan flag. WaproMag still ignores it and keeps querying by "WAREHOUSE+EAN". GetProductBatch now takes a batch signature and returns object, and there is a new GetProductBatchAttr. WaproMag supports neither, so both return null, the same stub Navireo uses.

The real bug is in GetDocuments. It calls getXmlDocuments with magazynId as the first (mode) argument and "-1" as the warehouse. So the request never filters by the requested warehouse, and a bad id is never validated as a warehouse id. I'll pass an empty mode and empty fourth argument and put magazynId in the warehouse slot. This follows the argument order GetDocumentsByNumber and the others probably rely on. I don't want special parsing in GetDocuments itself. The id check and the DocumentsFilter handling presumably already live in getXmlDocuments, but I still need to confirm that "-1" and "" are rejected there and not treated as "all".

I also drop the Privovio.CommonLib.Extensions using. It looks unneeded here, but I have to confirm the file still builds without it. Tests should pin three things against a fake SQL server. First, "abc", "-1" and "" each give the "Błędny argument url" error and send no SQL. Second, a valid id like "7" produces a single query with "select top 25" and "where s.WarehouseId = @magazyn and s.DocType in (...)" built from DocumentsFilter. That includes an all-zero filter and a too-short one, which both yield an empty list. Third, GetAllowedDocumentTypes still excludes the unsupported types.